The fuzzy-logic risk for asset–threat pairs misbehaves in two ways. First, a pair with no scenarios only shows "-" when the app runs under a culture whose text for NaN matches one hard-coded Russian string. Under other cultures such as en-US, the raw NaN text leaks into the table. Second, a scenario for which no fuzzy rule fires (for example, when no settings have been saved) produces 0/0 instead of a risk of 0. That NaN then spreads into the pair's average and max. Both cases should show the same sensible result whatever the culture.

Right now the defuzzication step divides the weighted sum by lowMax + mediumMax + highMax. When no rule fires, all three maxima are 0, so the per-scenario risk is NaN. That NaN is written into AssetThreatVulnFuzzyLogicRisk and also flows into the pair's sum. Later, both the update path and the insert path round the average, turn it into a string, and compare that string with "не\u00A0число". That works only when the current culture prints NaN that way, so in en-US a pair with no scenarios never gets its dashes.

I'll make the defuzzication return 0 when the three maxima add up to 0, because "no rule fired" means no evidence of risk. That makes the stored scenario risk "0", and the pair's average and max become "0" instead of NaN. For the no-scenario check, I'll test double.IsNaN(risksSum / counter) directly rather than parse text. The comment near the check says counter is 0 for such pairs, so 0/0 is still NaN there, and that holds in every culture. The insert branch and the update branch both need the same check so they produce the same text.

Tests should run the no-scenarios pair under both ru-RU and en-US, on an insert run and then an update run, and expect "-" for both values each time. They should clear the table between cultures. A separate test should add one scenario with no saved settings and expect "0" in the scenario table and "0" for the average and max.